After the player wins a campaign stage and confirms the win dialog, the game returns to the farm scene. The main city now reopens the battle chapter list where the player left it. The campaign test should cover this return flow: the chapter list reappears, and closing it and the battle map brings the city back.

Today the campaign-win test confirms the win dialog, then waits until the FARM level is loaded and `FarmMenuControl` exists. It then checks that the village labels show the gamer's money and energy, and it checks the star level. It ends there, so the new behaviour is never exercised: the city reopens `popBattleChapterList` where the player left it. The test also does not wait for the scene transition to finish. `SceneSwitcher(Clone)` may probably still be alive when `FarmMenuControl` appears, so interacting right away could race with the switcher.

I'll widen the first wait so it also requires `SceneSwitcher(Clone)` to be gone. After the existing label and star checks I'll add the new assertions. The test waits until `popBattleChapterList(Clone)` is opened and clicks its close button. It then closes `UIBattleMenuPanel(Clone)`. Finally it waits until `battleMenuControl(Clone)` no longer exists. That pins down both halves: the list reopens automatically, and two closes fully dismiss the battle UI so the city shows again. I still need to check that the `Opened` helper exists in this test base.